In the campaign management service wrapper, three methods call the remote service but never close the connection afterward, whether the call succeeds or throws. Connections then accumulate and can exhaust the service's connection limit. Each call should release its connection in every case.

Three methods in this campaign management class follow the same shape. Each calls the underlying service inside a try block. On an exception, the catch logs it with EkException.LogException and rethrows it unchanged, so callers see the original failure rather than a wrapper. Nothing in any of the three ever calls CloseService. The channel therefore stays open on success and on failure, and under load the open connections probably build up until the service refuses new ones.

I plan to add a finally block after the existing catch in each method and call CloseService there. That covers the success path and the rethrow path in one spot. The alternative, calling CloseService at the end of the try block and again in the catch, duplicates the call and is easy to miss on one of the paths.

The logging and the rethrow stay as they are. I still need to check how CloseService behaves on a faulted channel. If it throws there, it could hide the original exception, and it may need to abort rather than close in that case. I also need to confirm that reopening works on the next call.

Tests should show that CloseService runs once per call, both when the call succeeds and when it throws, and that the original exception still reaches the caller.